The product list in the composer's catalog picker no longer builds against the rest of the page. Its scroll-position lookup calls a helper by an unclear name that probably no longer resolves. The garment page request passes one more argument than the cloud client's `SendAsync` probably accepts. The picker should compile again and keep its current behaviour: preserved scroll position on rebuild, paged loading, and cancellation when the account changes.

Right now `kdv` finds the list's `ScrollViewer` through `ComposerPage.exy(products)`. It saves `VerticalOffset`, falling back to 0 when there is no viewer, so the full rebuild can restore the offset after layout. The load path asks for 30 items on the first page, unless `everyPage` is set, and 100 otherwise. It calls `this.client.SendAsync(HttpMethod.Get, path, null, current.Token, null)`, then `kda.kcw()`, which throws a cancellation if the picker closed or the account or cloud address changed. The page is being split into partial files with the captured state as named fields. The scroll helper probably now exists only under the descriptive name `FindDescendantScrollViewer`, and the client probably no longer takes that trailing argument.

I'll point the lookup at `FindDescendantScrollViewer` rather than add an `exy` alias, since an alias would keep an unclear name alive. I'll drop the trailing `null`. I still need to confirm that `SendAsync`'s remaining signature gives the same request as before when nothing is passed in that position. A test should check three things: the scroll offset survives a rebuild, the first page asks for 30 items and later pages ask for 100, and an account switch during the await ends the load as a cancellation.